Workers in a lane don't actually do their job. They never react when a car parks in or leaves their lane. They never walk to a tool bench, pick up a tool, and head for the part of the car they should work on. In builds without Unity assertions, the initial bench lookup never happens at all. The per-frame check can also throw a null reference once a target exists. A worker should wait at its idle spot while the lane is empty. It should serve each car that parks, and return to idle when the car finishes. This has to work the same in release builds.

Right now the worker's start-up wraps FindToolBench() inside Assert.IsTrue. Without UNITY_ASSERTIONS that whole call is compiled out, so no bench is ever chosen. OnCarParked and OnCarFinished are empty, so lane events change nothing. Update compares _currentTarget against _lastTarget, but _lastTarget is never assigned here, so once a target exists it dereferences null if _lastTarget is null. Even when that doesn't throw, Update only copies a position and never tells the movement state to go anywhere.

I'll subscribe to the AI mover's TargetReachedEvent and to the default lane's parked and finished listeners. I'll also create _lastTarget as a plain transform of its own. The initial car comes from _defaultLane.CurrentCar. FindToolBench runs only when there is a car, and its result goes into a local before being asserted. That way the side effect survives release builds, and an empty lane at start isn't reported as a missing bench. A parked car sets _workerData.Car and looks for a bench. A finished car clears both the car and _currentTarget, then calls the existing parameterless OnCarFinished. When the mover reports arrival, I switch tools only if the worker has no tool yet and the current target really is a ToolBench. After that the target becomes _workerData.Target. Arriving anywhere else does nothing.

Update then picks _currentTarget when there is a car and a target, and _idleTarget otherwise. It pushes that position to the current state through IAIMovement.UpdateTarget only when it differs from the cached _lastTarget. This relies on _idleTarget always being assigned, which I should check in the scenes. For the flow to work, FindToolBench has to set _currentTarget to the chosen bench. The fuel worker's goal selection has to point _currentTarget at the FuelToolBench nearest its part. The mover's Move must return early when it is given the same target it already has a path to, so repeated calls don't restart the walk and its arrival wait.

Tests should cover these cases. With an empty lane, the worker goes to its idle target. After a car parks, it walks to a bench. On reaching the bench, it holds a tool and heads for _workerData.Target. When the car finishes, it returns to idle. A build without assertions should still pick a bench at start.